The calibration settings window doesn't work against a live board. Opening it fetches nothing, the tabs never show the board's current pack master, BMS, drive or charger calibration, and the update, measure-offset and save buttons send nothing. The firmware tab also never puts the board into EEPROM update mode or takes it out again. The window still carries leftover serial-port code (baud rates, COM port names, empty node-address and baud-rate handlers) that belongs to no current feature.

Wanted: the window loads the board's values, keeps the visible tab current, and writes edited gains back. The board should be in update mode only while the firmware tab is open, and must be out of it once the window is cancelled. A BMS cell gain that is shown and sent back unchanged must reach the board unchanged.

Right now the form has the plumbing to talk to the board, such as SendICEManMessage and the hex view refresh, but nothing drives it. The load flag LoadComplete is tested by NodeAddress_ValueChanged and BaudRateBox_SelectedIndexChanged, and both of those return straight away whatever happens. GetBRRValue, GetIndexFromBaudRate, GetBaudRateFromIndex and GetIndexFromName map baud rates and COM names to combo indexes for a 16 MHz serial divisor. This window now talks over TCP/IP messages, so I plan to delete all of them. I still need to search the project for callers and designer event wiring that point at them before they go.

On load I'll send one REQUEST_INFORMATION message for each data set the tabs show: pack master calibration, BMS bias/gain, drive calibration and charger calibration. A small helper will pack the request type and BMS data type into the two data words. Then I'll start a System.Threading.Timer at 500 ms and set LoadComplete last. I could have a per-tab refresh triggered from the tab-change event instead, but the data comes back from the board at its own pace. A periodic poll that reads only the visible tab, through the existing Get...Data(out Result) accessors, picks up late replies without any extra bookkeeping. Each calibration page writes its controls only when Result says a new record arrived, or for the BMS page when the index changed, so it won't overwrite values the user is editing.

Firmware mode is the delicate part. The timer compares CurrentTabIndex with the selected tab. When the selection changes, it calls SetFirmwareMode with whether FirmwareTapPage is now selected. SetFirmwareMode returns early if the requested mode matches the current FirmwareMode, so START_EEPROM_UPDATE and FINISH_EEPROM_UPDATE each go out once per real transition and are not repeated every tick. Cancel_Click disposes the timer first, so no further ticks are scheduled, and then forces the mode off before closing. The tab switch uses the indexes 0 to 4, which assumes the tab order in the designer. I need to check that order, and that UpdateDriveCalibrationTabPage exists, because the switch calls it but I'm not writing it here.

On the BMS page a cell gain is an integer word counted in units of 0.0001. I divide it by 10000 for the NumericUpDown. On the way back I round Value times 10000 rather than truncating it, so an untouched gain returns to the same word. Biases are rounded to short, and sensor gains and biases are cast to ushort. The page refreshes when a new record arrives, and also when BMSIndexChanged is set, so selecting another board repaints even before fresh data comes in. After that I call AckBMSBoardSettings. I'll use arrays of the eight cell controls and the four sensor controls to keep the update and apply paths symmetric.

Assigning NumericUpDown.Value throws if the number falls outside the control's Minimum or Maximum. I need to check the designer ranges against what the board can actually report, especially for the gains converted with Convert.ToDecimal and the temperature offsets. The button handlers copy the edited gains into the cached calibration records and call ApplyPackMasterGainData, ApplyDriveCalibration, ApplyDriveConfig or UpdateChargerGainData. The measure buttons send SAMPLE_ADC_OFFSETS, or SAMPLE_ACI_OFFSETS for the drive, and the save buttons send RECORD_ADC_OFFSETS. I need to confirm that the designer hooks each of these handlers up.

Tests should pin down several things. A cell gain word shown and then sent back must be unchanged. Moving onto the firmware tab must send exactly one START_EEPROM_UPDATE, and moving off it or cancelling must send exactly one FINISH. Cancelling from a non-firmware tab must send no FINISH at all. A refresh with no new record and no index change must leave the controls alone.